The main form's text box where an operator types a character name is called "Value" throughout the code, and its change handler is Value_TextChanged. That name says nothing about what the box holds, so reading the lookup and the permission-update handlers means working out each time that "Value.Text" is the character's sID. I want the control, its designer Name, and its handler named after what it holds. The form should keep working exactly as it does now: the same layout, text, lookup when typing, and permission writes when a checkbox is toggled.

Right now InitializeComponent creates a TextBox stored in the field Value. It docks it to the top at 472 by 20, gives it TabIndex 1, initial text " " and centred alignment, and wires TextChanged to Value_TextChanged. That handler looks up nCharNo in tCharacter by sID using Value.Text. Object_CheckedChanged reads Value.Text again before writing a checkbox's state to tPermissions. The behaviour is fine. The problem is the name. "Value" is generic, and next to checkbox names like bBypassChecks it hides the one input everything depends on.

I'll rename the field to CharacterName everywhere: the declaration, every property assignment in InitializeComponent, the designer Name string, the Controls.Add call, and the handler, which becomes CharacterName_TextChanged. I'm changing the Name string too, not only the field, so the designer and the code agree and the form reopens cleanly in the designer. The handler rename has to happen in the code-behind at the same time, and so do both uses of Value.Text there, or the build breaks. While I'm in that file, the local obj in Object_CheckedChanged gets a clearer name, Box. The cast on Args.ExceptionObject in the crash writer can go, because ToString on the object returns the same text. The resource file probably has nothing keyed by "Value", since only $this.Icon is read, but I'll still check it.

One thing to watch: Object_CheckedChanged uses the sender's Name as the tPermissions column. That only matters for checkboxes, so renaming the text box can't change which column gets written, but I must not touch any checkbox names. To verify, the project should build. Typing an existing name should still load that character. Toggling a checkbox should still update the matching column for the character now named in the box.